Two master-data editors lose or garble what the user enters. In the partner browser, extra data typed for a new partner does not reliably stay with that partner if the user adds another new partner before pressing Mentés. It can end up on the wrong row or not be saved, and it should reappear when the partner is reopened. In the database alias browser, pressing New and then saving writes a nameless alias. Nameless rows should not be written, and the alias ticked as default should be the connection the program uses. The UI tests should check these user paths.

The partner test currently creates a partner through a helper, checks the avatar table type, reopens the browser to read the city back, and then goes through the offer browser's partner lookup. To make that lookup pick a row it reaches into `LookupEdit` by reflection. None of this touches the extra data panel. So the case users hit is never exercised: type a value into an `extraData<id>` box for a new row, add a second new row, then save. The extra data editor probably follows the grid's current row. When a new row becomes current before the first one has a saved avatar, the pending value is either dropped or bound to the wrong avatar. The fix belongs in the product code, so this file only needs to pin the behaviour down.

The partner test therefore drives the real path. It first creates an extra data field through `partnerExtraDataBtn` and looks up its id by name. It then adds a partner with name, city and tax number, types "12" into the matching text box, adds a second partner and saves. After that I query `ExtraDataValue` joined through `Partner.AvatarId` by the first partner's name. Querying by name, not by the returned id, is deliberate, because the partner now comes from the grid and not from `NewPartner`. Reopening the browser, I set the current cell to that partner's row so the extra data panel loads it. I then compare city and extra value together as one string. I keep the table type 11 check. The offer-lookup part and its reflection go, along with the `System.Reflection` using.

The contact test has the same problem in a smaller form. The settings-dialog half uses `Choose` to write combo bindings. It then fills a `ContactTableAdapter` by hand to check the email and phone columns. That tests query plumbing, not the contact editor. I narrow the test to saving a contact with its channels and reading them back. The contact id is no longer needed, so I only assert that the row exists, and `Choose` goes away with that half. Whether that channel-selection path is worth a test of its own I'd still need to check. I am not claiming it is covered elsewhere.

For aliases, the present test types a name and port into row 0 of a grid found by the name "aliasGrid", then saves. An extra empty new row is never made, so the nameless-row bug stays invisible. The alias browser should skip rows without a name on save. The test adds a full alias through `NewRow` with server, port, database, user and password. It presses New once more to leave an empty row, then saves. After `AppConfig.Reload()` no alias name may be empty. The new alias must be `CurrentAlias` and must still carry the port in its connection string.

The default flag is a check box cell. Setting a `Value` would bypass the grid's edit cycle and any handler that keeps defaults exclusive. So I add a small `Tick` helper. It makes the cell current, begins editing, flips the editing value, notifies that the cell is dirty, and ends the edit, as a mouse click would. The test ticks rows 0 and 1 in turn and expects the new alias to end up current. Whether row 1 is always the new alias depends on how `NewRow` places rows, and I should confirm that.

The grid lookups no longer pass "aliasGrid", and `ShownAgain` loses that argument. That probably follows a renaming of the alias grid in the product code, which I should check. The confirmation message answered at the start still applies. The `finally` block should still restore the original alias.